Several UI test classes each define their own small helper that finds a named button on a form and clicks it. Other tests skip the helper and spell out the lookup and click inline. Some call sites must qualify the shared modal helper's text-based click explicitly, probably because a local helper of the same name gets in the way. I want one shared way to click a form's button by field name, used consistently across the tests, so the duplicates disappear and the click calls read the same everywhere. Test behaviour must not change.

The phone-book view test has a private static `Click(object form, string button)` that does `Modal.Get<Button>(form, button).PerformClick()`. The line and call tests have an almost identical instance method, typed on `Form` instead of `object`. The settings, info-dialog and camera-menu tests write `Get<Button>(x, "...").PerformClick()` inline each time. All of these do the same thing: look up a `Button` field by name through the shared `Get` and fire its click. The `Modal` helper already holds the matching pieces, `Get`, `Find`, `Do`, and a `Click(string text)` that clicks, in the next modal form, the button whose text starts with the given string. The obvious home for a name-based click is next to those, as a public static `Click(object form, string button)`.

I take the phone-book signature with `object` rather than the `Form` one. That version is already what `Get` accepts, and the phone-book test passes a `FormDialControl` fetched from the call form, which may not be a `Form` at all. The `object` parameter covers that case and every other caller. It also overloads cleanly against the existing `Click(string)`, since the two differ in parameter count, so no call can be ambiguous.

Then the local copies go. In the phone-book view test I delete the private helper and change every call to `Modal.Click(...)`. That class already qualifies `Modal.Get` throughout, so the qualified form matches its style. In the line test class I delete the instance `Click(Form, string)`. Its calls `Modal.Click("Accept")`, `Modal.Click("Reject")` and `Modal.Click("Line 1")` can then become plain `Click(...)`, the same as the `Get`, `Bar` and `Do` calls it already makes without qualifying. My guess is that the explicit `Modal.` prefix was only there because the class's own `Click` method hid the shared overloads during name lookup. I should confirm how that class reaches `Modal`'s members unqualified, so that both `Click(call, "buttonTransfer")` and `Click("Accept")` resolve to the shared methods.

The inline `Get<Button>(...).PerformClick()` sites in the settings, password, info-dialog and camera-menu flows become `Click(form, "...")`. The only exception is `Get<ToolStripMenuItem>(main, "testToolStripMenuItem").PerformClick()`, which clicks a menu item, not a button, so it stays as it is. Those sites call `Get` unqualified already, so `Click` unqualified resolves the same way.

Edge cases are few, because the new helper does exactly what the old copies did. If the named field is missing or is not a `Button`, it fails in `Get` just as it did before. Nothing about when the click fires changes either. Calls inside `Do` callbacks, such as the password dialog's `buttonOK`, still click synchronously inside the modal handler.

No new test is needed, since this only restructures test code. What matters is that the existing suites still pass unchanged. The phone-book flow should still end with the contact deleted, the transfer test should still free both lines, and the camera test should still see the "Garden" entry removed. A build is the first check that every `Click` call binds to the intended overload.